In the shop HUD item, the price label and its icon end up misplaced relative to each other whenever the carrier gets scaled down to fit the content space. The label drifts too far from the icon. It should sit snugly beside the icon at any carrier scale.

Right now the carrier's localScale is set to carrierScale, and then both the icon and the label are positioned with their half-widths divided by carrierScale. The reasoning was that positions are local to the scaled carrier. That holds for the icon, because iconRenderer.bounds is read after the carrier has been scaled, so it is a world size and has to be converted back into the carrier's local space. textDimensions is different. It was measured earlier and is used to compute carrierScale itself, so it is probably already in unscaled local units. Dividing it again inflates the offset by 1/carrierScale, and that is why the label drifts away as the scale shrinks.

I could re-measure the text after scaling so both sides are handled the same way, but that adds work and changes when the measurement is taken. It is simpler to leave the label offset undivided and keep the division only for the icon, and to rewrite the comment so it explains why the two differ. The alternating sign from i % 2 and the -0.001 z offset stay as they are. A test should check that at a carrierScale below 1 the label edge meets the icon edge, for both even and odd indices.